Some references in the transfer code are written with redundant namespace prefixes. The File.Open calls spell out System.IO.FileMode, and the speed conversion returns Model.SpeedKind values, even though the short names already resolve. This qualification is inconsistent with the rest of the file and adds noise. I want these references shortened to their plain names, with behaviour left exactly as it is.

The code that copies the embedded transaction.db and master.db resources to disk opens each target with File.Open(path, System.IO.FileMode.Create). FileStream and File are already written unqualified in those same lines, so System.IO must be imported and the full prefix on FileMode adds nothing. The switch that maps SpeedEnum values (Fast, Middle, Slow, VerySlow) to Model.SpeedKind has the same kind of redundancy. Each case returns a Model.SpeedKind member, and the default case throws ArgumentOutOfRangeException. I want to drop the prefixes so these read like the surrounding code.

The one thing I need to confirm is that SpeedKind resolves without the Model prefix. That probably means a using for the Model namespace is already in the file, or the file sits inside a namespace where Model resolves to Jp.Zendebex.Client.Core.Transfer.Model. I also need to check that no other SpeedKind is in scope, so the short name cannot bind to a different type. If the build passes, the meaning is unchanged. Nothing else in the file needs to change, and the existing behaviour needs no new test. At most, a check that each SpeedEnum value still maps to the matching SpeedKind would pin it down.